Leaving the first tutorial level before it finishes leaves some of its event handlers alive. The cursor-selection, linear-chain inclusion and begin-closing handlers stay attached to the singletons, so on the next level they keep running. They toggle UserInput.PrimaryButtonEnabled, disable input, or react to tile id 0 in a level that has nothing to do with the tutorial. After a tutorial level ends, however it ends, none of its handlers should remain subscribed, so the next level behaves normally.

In Tutorial_0_0 the dialogue entity handler declares onSelected, onIncludedToLinearChain and onBeginClosing as locals inside the branches for the individual dialogue steps. Each of these handlers probably unsubscribes itself only when its own condition is met, such as the right tile being selected or included, or closing beginning. The clean-up at the end runs DefaultCleanUp and detaches the DialogueSystem handlers (onNpcShow, onNpcHide, onEnd). It cannot reach the step-local delegates, because they are out of scope there. If the level is abandoned mid-step, they stay on Cursor.Instance.SelectedPuzleTileChanged, LinearChain.Instance.IncludedToLinearChain and LinearChain.Instance.BeginClosing.

I'll lift the three delegates to method-level variables, declared next to IsPlaying = true. The branches will assign to them instead of declaring their own. The clean-up will then remove all three. Removing a null delegate or one already removed is harmless in C#, so it's fine if the player never reached a step or finished it normally. One catch: the "tut_0.04" branch assigns onSelected a second time. If the step at the third dialogue line is still subscribed when that happens, the clean-up only knows the later delegate. That case needs a look. Capturing the delegates in a list would cover it, but a single variable per event keeps the change small.

Other handlers in the project have the same leak pattern, such as menu and visual components subscribing lambdas in Awake without removing them. They need the same treatment. A test should load the tutorial level, leave mid-step, load another level, and check that selecting tile 0 no longer changes PrimaryButtonEnabled.